Several view files in the K_ESCOMPASS_CLIENT.View namespace have collected using directives that nothing in the file uses anymore. Examples are stale imports from K_COLLECTION_COMMON_LIB, the SYMETEC and K_ESCOMPASS Util namespaces, and KSKDataSpreadGridCommon, including a KSKKanjyoKamoku alias. These make the real dependencies hard to see, add IDE noise and warnings, and tie views to assemblies they no longer need. The imports should list only what each file actually uses, and behaviour must stay exactly the same.

The header of this view file imports a long list of namespaces. Many look left over from earlier work: K_COLLECTION_COMMON_LIB.DataObject.UserDataTypeCollection, SYMETEC_COMMON_LIB.Util, K_ESCOMPASS_COMMON_LIB.Util and its Shitamitsumori, Base, Kojimei, Mitsumori and CollectionFileMaker sub-namespaces, the BRATEFEN ViewModel and CustomControl namespaces, and KSKDataSpreadGridCommon along with the KSKKanjyoKamoku alias to E040_KamokuMeisaiGridConst. I plan to drop the ones nothing in the file resolves through. I will keep the ones that still matter, such as the SHORI_MODE alias, the BRATEFEN, K_ESCOMPASS DataObject and SYMETEC UserDataType/ViewModel namespaces, and BRATEFEN.Util.

I am using the compiler's unused-using analysis rather than deleting by eye. In C#, an extension method or a name that two namespaces share can silently depend on an import that looks dead. Removing it then either breaks the build or binds to a different type. Aliases need the same care: KSKKanjyoKamoku goes only if no code refers to it.

The neighbouring view files get the same cleanup. In E010_MitsumoriPanel that probably includes the unused ViewModel and UpperMototeiKbn properties, which still need a check for XAML bindings before they go. There is no runtime behaviour to test. The check is that the solution builds with no new errors or warnings and that the affected screens behave as before.